Two level bugs need fixing, and the level tests should cover both.

First, level data with decimals breaks on devices whose locale writes decimals with a comma. A hacksaw range such as 2.68 is read wrongly there, so levels depend on the phone's language.

Second, a hacksaw does not stop at a box sitting at the end of its track. It only stops when the box is near the opposite end.

Also, a moving floor that is turned over should still turn back at its limits, just like the unturned ones.

The level numbers come from character buffers that are turned into strings and passed to float.Parse with no culture. The comment there already admits that the decimal separator depends on the device locale. Under a culture like de-DE, "2.68" is not read as 2.68. That is probably why the test layouts currently keep to whole numbers; the doc comment on Strings says so outright. Passing CultureInfo.InvariantCulture to float.Parse fixes this at the one place all the lists go through. The level data is authored with a dot, so invariant parsing is the honest choice. Rewriting the data per locale or swapping separators by hand would be worse. The buffers' trailing '\0' padding still needs to be accepted by the parse, as the existing comment warns, so I'll keep the inputs the same shape.

In HacksawControl, when hit[0] reports a box, the stop check compares the saw's local x against targetRightPos ± range. When hit[1] reports a box, it compares against targetLeftPos. Those look crossed. A saw meeting a box with one probe only stops if it happens to sit near the far end of its track. I'll swap them so each probe is checked against its own end. The old gravity level only worked because the box was pushed right into the saw.

To exercise both fixes, I'll rebuild the gravity level's cage. HackSawPos1 moves to (6, −4), the initial direction becomes 2, and the range becomes 2.68, so a decimal is actually parsed. The saw should now run left on its own and stop at the box. I'll update the BuildGravity summary and drop the "whole numbers only" remark on Strings. In the hazards level, the first moving floor gets a 180° z rotation. MovingFloorControl probably moves floors along their own axis, which would flip for a turned floor. It still needs a look and may need its own fix.

The tests should pin all of this down. The entering test sets CurrentCulture to de-DE before Enter(2). It should expect moveRange to equal exactly 2.68f and the saw's x to lie between HackSawPos1.x − 2.7 and HackSawPos1.x, since it runs left from its marker.

For the hazards level, a bare "the floor moved" check is too weak. I'll track the lowest and highest x of the turned floor over the 150 frames. Each must sit inside targetLeftPos[0] − 0.1 and targetRightPos[0] + 0.1, and the two must be at least 2 apart. That proves the floor sweeps and turns back rather than drifting off.

For level 2 in the in-game test, nothing should be held. I'll wait until stopMoving, wait one more second, then check the saw rests between 4.98 and 5.25. The test should also still assert that Host.Errors is empty.